When the back-of-check capture runs with no current Android activity, it fails quietly. The result comes back as Failed, but nothing records why. We want this failure reported to the server, so field problems with check capture can be diagnosed.

Today Job6 only pins down one thing. With CrossCurrentActivity.Current.Activity set to null, ShowBackCheckScreen on ICheckCameraService returns CaptureImageStatus.Failed. Nothing checks that the failure is logged anywhere, so a user hitting it in the field leaves no trace. The camera service probably bails out early when the activity is null, and it needs a check that it also sends a log entry through the usual reporting path that the Started harness captures in s.Server. Since the test is the only code file changing, I expect the service already emits that log, and this locks the behaviour in.

I am renaming the test to say it also expects logging. After asserting the Failed status, I wait for one request on the test server with WaitForRequests(1). Then I assert that the single request body contains "Back of check Current Activity is null". Using Single() also pins down that exactly one request goes out, not a burst of duplicates. Matching a substring of the body, not the whole payload, keeps the test robust to envelope fields such as timestamps.